The state object behind every tree item has fields with opaque names such as gvs, gvt, gvu and gvw. The tree item's constructors, the copy helpers, the file loaders, the filter code and the node-adding code all read and write these fields, and nobody can tell what they hold without tracing every use. That makes the loaders and filters hard to review and easy to get wrong. I want the fields whose roles are now understood to have descriptive names everywhere they are used. Behaviour, including how saved trees load, must stay exactly the same.

Today the TreeItem constructor that takes contextId builds an ItemFinder, sets gvs and gvt to 0, and sets gvu to contextId. The copy constructor and CopyFrom copy gvs, gvt, gvu, gvv, gvz, gwa, gvw, gwb and gvy one by one. CloneStateFrom copies the same fields but gives gwb and gvy fresh lists. The other uses make the roles clear enough to name. gvs gets displayFlags + 1 when Total carries AutoExpandFlag. gvt is read from the stream from version 21100 and is passed to MatchesSizeFilter. gvw is read from version 30100 and is used as an index into gvy when only the current child should be added. gvu starts as contextId, gets 16777216L ORed in when a node is marked modified, and is masked by the filters.

I am going with Mode, Sequence, Offset and CurrentIndex. gvv, gvz, gwa, gwb and gvy keep their names for now, because I can't yet say with confidence what they mean, and a wrong name is worse than an opaque one. I considered adding named properties that wrap the old fields, but then every caller could use either name and readers would still meet both. A straight rename of the declarations lets the compiler flag every reference I miss.

Every place that touches these four fields has to change together. That covers the three copy paths and the constructor here, both tree loaders, the filter code, and AddNodeRecursive with its mark-modified branches. Comments that still say gvw or gvu need a look so they match the new names. If anything serialises ItemFinder by member name or reaches it by reflection, the rename would change its output, so I need to check for that. The assignments keep the same order and values, and CloneStateFrom still gives gwb and gvy fresh lists while the other two copy paths share those references.

A test should build a TreeItem with a known contextId and check that Mode and Sequence are 0 and Offset equals contextId. It should run each copy path and check that all four renamed values carry over. Loading a saved tree from versions on either side of 21100 and 30100 should give the same Sequence and CurrentIndex values as before. The size and flag filters should still match the same nodes.